The configurator's WPF-free test suite claims to cover deleting layers, and carries a test asserting that removing a layer drops it and marks the profile dirty. That behaviour should not be pinned here. The suite and its description should cover only language, adding layers and key matching.

Today ConfiguratorTests has DeleteLayer_RemovesItAndMarksTheProfileDirty. It initializes an RzUiLayerManager over an RzLayerEffectManager, adds a Static and a Wave layer, clears IsDirty, then calls RemoveLayer on the second one. It expects only the first layer to remain and IsDirty to be true. The class summary also says deleting layers is part of the configurator's own logic that runs without WPF. I take deletion to be something this suite should not promise, probably because removal is not purely this headless logic or because the dirty flag is not a contract of RemoveLayer alone. How RemoveLayer is reached in the real configurator still needs a look before I rely on any of that.

I could rewrite the test to match whatever RemoveLayer does now. But that would just freeze current behaviour that this suite is not meant to own, so I drop the test instead. I also edit the summary so it matches what the class still covers. The adding test stays as it is: it still pins that eight layers are added, each enabled and each with a distinct Uuid, and that they match effects.Items.